The window's tests cover only the paths that never open a dialog or a message box. Everything behind a prompt is untested: the "save changes?" question on New Project, the delete confirmation, the sort dialog, the component properties and all-components dialogs, the header editor, the help button's error, and the add-component and output-file choosers. A regression in any of these would go unnoticed. I want tests that drive these flows as a user would, answering each prompt and checking what the project ends up holding. A test must fail if a prompt it does not expect appears, or if one it expects never does.

Today each test builds a real Form1, reaches private members by reflection, and is careful never to let a message box open. That rule exists because ShowDialog and MessageBox.Show block the calling thread. A test that triggers one would hang, since nothing is there to close it. As a result, NewProject, DeleteComponentFromProject, ComponentsSort, ComponentProperties, AllComponentsProperties, the header editor, the help toolbar button, AddComponentToProject and the output-file browse button have no coverage past their first prompt.

One option is to put the prompts behind an interface that tests can replace. That would mean editing Form1 and every dialog call site just to serve the tests, and the real dialogs, with their own validation, would still go unexercised. Instead I keep production code untouched and answer the dialogs from inside the test.

A System.Windows.Forms.Timer started before the call keeps ticking inside the modal message loop. On each tick it looks through Application.OpenForms for the newest form that is modal, visible, still at DialogResult.None, and not already being answered. It hands that form to the next answer through BeginInvoke, so the answer runs on the dialog's own loop. This matters because an answer can itself open a message box. For example, clicking OK with an invalid base address brings up a refusal, and the timer has to stay free to answer that box while the properties dialog waits underneath. A busy list stops the same form from being handed out twice while its answer is still queued. Any dialog beyond the given answers is closed and still counted, so the final check that the count of used answers equals the number given fails on both extra prompts and missing ones.

Answers act as a user would. A Click helper searches the control tree for a Button whose text, with the ampersand stripped, matches, and calls PerformClick. To read a message box's text, I look for Mono's private msgbox_text field and fall back to the form's Text when that field is absent. A small Names helper lists component names through ComponentComponentName. I also change the class comment, because the rule that no message box opens no longer holds.

The tests should pin down each of these behaviours:
- NewProject answered No asks exactly "Save changes to project: Board ?" and leaves "New Project" with no components and ProjectDirty at 0.
- Moving down and up reorders the list, exclude sets "Yes", and a confirmed delete removes the selected row and marks the project dirty.
- Sorting decreasing by base address gives B, C, A, and the dialog offers the same choices again next time.
- The properties dialog trims the name to "UART 1" and writes back the address, prefix and tree-open flag.
- "50000000" is refused with "Base address is not valid.", the dialog is then cancelled, and the old address stays.
- The all-components dialog applies the group prefix that is marked. Columns, changed without being marked, stay at "4".
- An edited header is stored and the generated file starts with ";Board header" and CRLF.
- Help with no PDF present reports an error starting "Error opening help file converter_spiritxml.pdf".
- Adding uart.xml gives the name "uart", base "0x00000000" and prefix "d".
- Browsing for the output file sets outputFile.

Some details remain fragile. Help is toolbar button index 10, which is probably stable but positional. The file-dialog tests rely on the preset FileName plus the dialog's "Open" or "Save" button, which depends on Mono's file dialog labels. The tests run under Xvfb as the existing ones do.